The wizard page that lets a user pick a vCenter location for a deploy rule works, but its code is hard to follow. Names say the wrong thing or sit in another language: a VCenter is called `esxi`, a tree node is called `list`, a cluster's name is called `hostName`, and a selection flag is `estaSel`. There are also casts that do nothing. I'd like the page readable without changing any behaviour. The tree, the node paths, the datacenter names and the restored selection must stay exactly as they are. Other places that loop over the vCenter list should use the same naming.

The page builds its tree in drawTree. For each VCenter in Globals.vCenter it adds a server node labelled with the instance name plus " (No Folder)". It tags that node with a wizardFolders whose path is empty. Then it calls AddChildHosts on the root folder's children. AddChildHosts recurses through folders and datacenters and adds cluster nodes. It skips plain ComputeResource entries and walks only a datacenter's host folder. Each node's path is the parent's path plus the parent's name, or "." when the parent path is empty. Separately, when the page opens with an existing deployRule, the code scans ItemList for location entities, selects the matching node, and falls back to the server node.

None of that is broken. The problem is that the names work against the reader. The loop variable over VCenter objects is `esxi`, which suggests a host rather than a management server. The server node is `list`, and the root folder is `meF`. Inside AddChildHosts, the parameter that is really the parent's folder record is `folderData`, and the parent TreeNode is `list` again. The loop variable `hostFolderData` can be a cluster, folder or datacenter, and a cluster's name lands in `hostName`. The selection flag `estaSel` is Spanish shorthand. I want names that state roles: `vc`, `rootFolder`, `serverNode`, `parentFolder`, `parentNode`, `childEntity`, `clusterName`, `folderSelected`. I also need to update the comment under the datacenter branch that refers to `folderData` by name.

Some casts are pure noise. Expressions like `((x as Vmomi.ClusterComputeResource) as Vmomi.ManagedEntity).GetName()` downcast and then upcast back to ManagedEntity. The loop variable is already typed ManagedEntity, so calling GetName on it directly resolves to the same member. Even if a subclass hid GetName, the old code called it through ManagedEntity anyway. `SelectedNode` on a TreeView is already a TreeNode, so that cast goes too. I keep the downcasts that matter: `as Vmomi.Folder` before GetChildEntity and `as Vmomi.Datacenter` before GetHostFolder.

The `(object[])` cast on `deployRule.ItemList` needs a real check before I drop it. It is only redundant if ItemList's declared type is already enumerable, probably object[] itself. I'll confirm that against the declaration rather than assume it. A null ItemList throws in foreach either way, so that case does not change. I am deliberately not reshaping the logic while I'm here, for example merging the three near-identical path blocks or replacing the exact GetType comparisons with `is`. That would change which subclasses match and turn a rename into a behaviour change.

Other files share the old naming and should move together so a reader sees one vocabulary. The startup loader uses `esxi` for each new VCenter, `m_locker` for the dictionary lock, and `desactivado` and `sinvCenterValid` for the removal loop's flags. Those become `vc`, `locker`, `noneRemoved` and `noValidVCenter`. A menu refresh loop uses `cv`, which becomes `vc`. That loader also has a comment that only restates the inline comment on the sleep, so I'll drop it. Since all of these are local names, nothing outside these methods should need to change, but I'll rebuild to be sure.

A test should pin down that the behaviour is unchanged. For a vCenter with a datacenter, a nested folder and a cluster, it should check each node's key, text, image indices, Tag type, path and datacenterName. The expected paths are ".", "./DC1" and deeper. Plain ComputeResource children must still be skipped. A rule whose ItemList holds a Folder must select that node, and a rule with no location entity must select the server node. Reading the selected folder with nothing selected must still yield null.